Across the wrapper classes, the shared Module1 helpers have cryptic names: apk, aoh, aog, aep, ctq. A reader of the PKCS#11 wrapper can't tell that the constructors bump a reference count or that LastMethodSuccess reads and writes a per-object flag. The helpers should get descriptive names in every wrapper, with behaviour left exactly as it is.

Today the Pkcs11 wrapper calls Module1.apk on m_impl after adopting a pointer or creating one through _ckxwCreatePkcs1132. The LastMethodSuccess getter returns Module1.aoh on the impl, or false when it is null. The setter calls Module1.aog only when the impl is non-null. Nothing is broken, but the names hide intent. Other wrappers also write Module1.aep, which is a shared class-id field, and Formats calls ctq to create its object. I am renaming these to IncRefCount, GetLastMethodSuccess, SetLastMethodSuccess, LastCreatedClassId and Formats_Create. I considered adding aliases beside the old names, but that leaves two spellings for one operation, so I am doing a straight rename.

Because Module1 is shared, every wrapper has to move in the same step or the build breaks. That includes files I am not editing here by hand, so I'll search for any remaining apk, aoh, aog, aep or ctq callers. The null checks around each call stay as they are. A test should confirm that refcounts after construction are unchanged, and that LastMethodSuccess still returns false when there is no impl.